Building a 14M/85M DEK from its raw bytes does not work: the key constructor treats every type except the 14M/85M NEK as a 16-byte AV key. A 14M/85M DEK is 8 bytes, like the NEK, and should be accepted at that size.

The HomePlugKey constructor that takes raw bytes decides the expected length from the key type. Only HomePlug14M85M_NEK gets NEK_LEN; every other type, including HomePlug14M85M_DEK, expects 16 bytes. The NetPlug code picks HomePlug14M85M_DEK for every adapter that is not CPL200M, and is being widened so that unknown adapters on a HomePlugAV segment get HomePlugAV_DAK instead. So any legacy adapter whose DEK goes through this constructor meets the wrong length and is probably rejected or mis-sized.

I am extending the existing NEK branch to cover the DEK rather than adding a separate branch, because both 14M/85M keys share the 8-byte format. This also means a DEK whose bytes match DEFAULT_KEYX gets DEFAULT_KEY as its known cleartext, as the NEK already does. I still need to check that this is right for a DEK. I am also updating the summary comment to state the sizes. Tests should pin down four cases: an 8-byte 14M/85M DEK is accepted, a 14M/85M DEK of 16 bytes is refused, AV keys still need 16 bytes, and default raw bytes for a DEK give the default cleartext.